The event handlers in the dongle firmware-update form have names that don't match what they do or where they live. The shared drag handlers are named after one label, and the Shown and FormClosed handlers carry an old step-one form name. Rename them after the form so each handler's purpose and owner is clear. The form's behaviour must stay exactly the same.

Right now the borderless-drag pair is called labelpluginDevice_MouseDown and labelpluginDevice_MouseMove. Their own comment says most controls share them, and the designer wires them to labelHeader, labelPromptMessage, labelUpdateprogress, labelUpdateInfor and others, not only labelpluginDevice. The Shown handler, which lays out buttonUpdate and buttonCancel, and the FormClosed handler, which cleans up and calls closeoldapp, are named FormFWUStep1_*. That name is unclear for this form. I'll rename all four with a FormFWUDongle_ prefix. A sibling form already uses that pattern, e.g. FormFWUConnHeadset_MouseDown. Another option would be renaming only the drag pair to something generic. Matching the form-prefix convention keeps the forms consistent.

These are private methods, so the designer file is probably the only place that references them. There, every MouseDown and MouseMove subscription on each control has to point at the new names. The Shown and FormClosed subscriptions on the form need the same, which I still need to check. Any subscription I miss breaks the build, so the compiler is the main safety net. In the same pass I'm renaming linkLabel1_LinkClicked in the other form to linkLabelcannotpoweron_LinkClicked. A manual check should confirm that dragging works from every label and that layout on show and cleanup on close still run.